The embedded-resource icon control sizes itself only when someone sets Size explicitly. Left at its default, it requests no width or height and can lay out wrongly. Each change of source also leaves the previous native bitmap undisposed. The default size should apply from the start, and switching sources should not accumulate bitmaps.

The constructor builds an SKCanvasView, makes it the Content and hooks PaintSurface. HeightRequest and WidthRequest are set only from the Size property's changed callback. Xamarin.Forms does not call that callback for a property's default value, so a control that never has Size set ends up with no size request. A layout may then give it no space or stretch it. The simplest fix is to assign HeightRequest and WidthRequest from Size in the constructor, with a comment saying why. This matches what the callback does for later changes, so I don't need to move sizing into a default-value creator or coerce logic. After construction the callback still takes over.

In the source callback, the bitmap is decoded from the manifest resource named "Evvoto.Mobile.Core.XamarinForms.Resources." plus the new value. The result is assigned to Bitmap, but the old SKBitmap is never disposed, so its native memory stays until finalization. I plan to dispose it with a null-conditional call just before the new decode, which also covers the first load, when Bitmap is null. The Image control is getting the same disposal. Tests should check two things: a freshly constructed control has HeightRequest and WidthRequest equal to Size, and after changing Source the previous bitmap is disposed while the new one renders.